The Frm_Codifica code that saves the working file and loads the origin or destination content goes through helpers with vague, generic names. Those names do not say which module does the work, and it is hard to tell what each call really does. The other parts of the form are moving to call the owning module members directly. This part should do the same: write the file and load the content through clearly owned helpers, and name the text-mode values by their full type. It should keep the current argument order and the current exit-on-failure behaviour.

Right now the save routine fills `Datos` from `AppContext.AppConfig.ModeHolder` and then makes two checked calls, `TestIndexedValue(Archivo, 31, 1)` and `IsInstanceOfType(Archivo, Datos)`. It leaves with `Exit Sub` if either returns False. Neither name says what it does. `IsInstanceOfType` in particular reads like a type test, but the comment above it says this step writes the file. The load routine has the same problem. In file mode it calls `CreateOptionFunctionWithArgs`, and in text mode it calls `CreateOptionFunction` with the RichTextBox. So a reader cannot tell that these are document I/O operations.

The other partials of `Frm_Codifica` are already moving from local wrapper names to the members of the owning modules. They now use `Mdl_ArchivoSeguridad.DeserializeRecord` and `DeserializeLicense` when reading the config, `DocumentFileHelper.GetPathSegment` and `LoadDocumentByExtension` for documents, and `Mdl_General`/`Mdl_Cadenas` for the admin handlers and byte conversion. This file should follow that pattern. The write side then lines up with the read side: `SerializeRecord` with the same `Archivo, 31, 1`, then `SerializeLicense` with `Archivo, Datos`. The content loading goes to `Document.Io.DocumentFileHelper.ApplyOptionValues` for bytes and to `LoadRichTextDocument` for RichTextBox input. I am not adding new local wrappers that forward to these members. Another layer of indirection is the thing that made the code hard to read in the first place, and the other partials have already dropped theirs.

The branch that decides text mode compares the combo box value, read through `CallByName`, against `Cls_Codificar_General.InfoOri.Texto` and `InfoDes.Texto`. I will write these as `Cls_Codificacion.Cls_Codificar_General`. That way the reference resolves whatever namespace imports this file has, and it is clear where the enum lives. The condition itself stays the same: tipo 1 checks the origin combo, and tipo 2 checks the destination combo.

I need to keep the arguments exactly as they are. For tipo 1 in file mode, `_encoder2.OrigenBytes` goes in the third position and `Nothing` goes in the fourth. For tipo 2 this flips: the third is `Nothing` and the fourth is `_encoder2.Destino`. In text mode, the origin RichTextBox or the destination RichTextBox is passed through `InvokeDelegate(ControlHost, ...)` and cast with `CType`, followed by `Contenido`. The `Idioma` taken from `ModeHolder` stays the first argument everywhere. On the save side, both `If Not ... Then Exit Sub` guards stay, so a failure still skips the close step that follows. I also still need to check that the signatures of the module members match these argument lists, including the return type that is assigned to `Opciones`.

Nothing else in this file should change. The `Carpeta` assignment, the text-mode override of the working folder, and the cleanup in the `Try` all stay as they are. The leftover wrapper names may still be referenced from other partials, so I should search for them before anyone removes them.

For testing, the first requirement is that the project compiles with the qualified enum and the module calls. Beyond that, a test should cover four cases: tipo 1 and tipo 2, each in file mode and in text mode. It should confirm that the right helper is called with the right buffer, origin bytes versus destination, and the right RichTextBox. For the save path, a test should check that the file is written and then read back through the deserialize path without `DocumentFileHelper.HasError` being set. It should also check that a False result from either write step stops the routine before the close.